In the overtime check's loop over parking records, each record's InTime is read into a variable named OutTime1 and its OutTime into one named InTime1. The swapped names make the stay-duration calculation hard to read and easy to "fix" wrongly. Names should match what they hold, without changing the summed minutes.

Once ifChaoShi is set to true, the loop goes over each row of dt. It converts dr["InTime"] into OutTime1 and dr["OutTime"] into InTime1. It then calls toolHelper.DateDiff with DateInterval.Minute, passing OutTime1 first and InTime1 second, and adds the result to iStopMinutes. The arithmetic is right, since the entry time goes first and the exit time second. But anyone reading the call sees an "out" time before an "in" time and may think the order is backwards. Swapping the arguments to "fix" it would probably make every stay come out negative.

I only rename the two locals to dtRecordIn and dtRecordOut and keep the argument order as it is. I am not swapping the reads, because that would change behaviour. The int cast and the summing stay the same. Null or unparsable dates still fail the same way as before. A test should check that a record with a later OutTime adds a positive number of minutes to iStopMinutes.